In two handlers, the character-screen one and the party-screen one, the focused Gauntlet layer is stored in a local called `ml`. The name says nothing and makes the code that searches the layer's movies for the right view model harder to read. Give the variable a descriptive name in both places. Behaviour must not change.

Both handlers cast ScreenManager.FocusedLayer to GauntletLayer and keep it in `ml`. They then loop over `_moviesAndDatasources`, matching on MovieName, "CharacterDeveloper" in one and "PartyScreen" in the other, and cast the paired datasource to the view model. The meaning of `ml` is unclear, and it appears twice in the same shape. I am renaming it to `layer`, which is what the object is. I considered pulling the loop into a shared helper, but that is a larger edit than a readability fix needs, so I am keeping this to a rename.

I need to update every use inside each method, which here means the declaration and the foreach source, and make sure `layer` does not clash with another local or field in those scopes. Nothing else changes. The cast, the last-match-wins loop and the null fallback stay as they are, and the existing comment about those still holds. There is no new behaviour for a test to pin down. A build plus opening both screens is enough to confirm nothing moved.